Several gameplay scripts carry noise that makes them harder to read: redundant casts on values that already have the right type, and misspelled local variable names such as "distaceAngla" and "cicleTransform". In the board setup of the Vigirama minigame, the index arithmetic is cluttered with int casts. The code should be tidied so it reads plainly, while the game behaves exactly as it does today.

When the Vigirama board is built, each collider in Cases becomes an MG4Element. Its column comes from z modulo m_iBoardSize and its row from the floor of z divided by m_iBoardSize. Both z and m_iBoardSize are wrapped in (int) casts. z is declared as an int, and the start and end cells of each path are looked up in m_Board by x plus m_iBoardSize times y, which also works only with an integer. So m_iBoardSize is probably an int already, and those casts do nothing. I'll check its declaration first. If it were a float, dropping the cast would break the compile or quietly change the indexing. The (float) in the row calculation is a different case and stays, because without it the division is integer division before Mathf.FloorToInt. Removing it would still give the same result for non-negative z, but the intent would be less clear.

The same pass covers the other scripts. In IDialog the stacked float casts in the swipe length calculation go away. Screen.dpi is a float, so the product and the division by 132.0f still happen in floating point. In WheelManager and CircleTurnManager I'm only renaming local variables. None of this should change behaviour. To confirm that, I'll check that each board element gets the same column and row and each path gets the same endpoints for a sample level, and that the swipe threshold on a high-dpi screen matches the current value.